The rewarded-ad test resets the home page's once-a-minute ad check by re-running HomePage's static initializer through reflection. It also uses the ad SDK's local loaded state to decide the daily limit is enforced. The test should instead tolerate the real check schedule, and confirm from the server that no further ad is available after the daily limit.

Right now the test pre-fills the account's AdRewards with AdViewsPerDay − 1 earlier views. It then calls typeof(HomePage).TypeInitializer.Invoke to force the home page's minute-by-minute ad check to start fresh, and waits for the ad icon with the default WaitFor. After watching the ad and checking the balance and view count, it re-invokes the initializer and sleeps 1500 ms. Finally it asserts that CrossMTAdmob.Current.IsRewardedVideoLoaded() is false and that the icon is gone. Re-running a static constructor by reflection is fragile: it fakes a process restart and may leave timers or state doubled. The check runs once a minute per process, so the honest approach is to wait long enough for it, and 70 seconds covers one full cycle with slack.

For the final check, the local SDK state only says whether a video is loaded on this device, not whether the limit is enforced. I'll ask the server directly through IsRewardedAdAvailableRequest.IsRewardedAdAvailable with the client id, JWT and main URI from MainMdp, and assert that it is false. The check that the icon is absent from Screen stays. The sleep and the second initializer call go away.